After a flex is edited in the 3D model (for example a new radius or K factor) and the part is unfolded again, switching back to bending still shows the old bending technology. It keeps the stale radius and K factor, and its bend lines are not in the new flat. Bending should be rebuilt from the current flat whenever the flat it was made from has been replaced.

At present DoSwitchToBending returns OK straight away if BendTech exists and neither ForceRetool nor Rematerialized is set. Editing a flex's Radius or KFactor drops the flat, and DoUnfold then makes a new Dwg. The old BendTech stays on the part, though. Its ops still point at lines from the discarded drawing and carry the old radius and K factor. So pressing B again silently reuses that stale technology.

I could clear BendTech at every site that replaces Dwg, but such sites are probably spread through the code and easy to miss. I'll make the early return self-validating instead. It only applies when every line of every op is still contained in Dwg.Entities. With Dwg null the check fails, and the existing unfold path runs. A BendTech with no ops passes trivially, which the old code also accepted.

The doc comment needs updating to say "made from the current flat". The test should cover this sequence: bend, edit the flex, unfold, switch to 3D, bend again. It should then assert that the single op has the new radius and K factor, that its line is in the current Dwg, and that it has one flex.